Two sign-in edge cases behave wrongly. Signing in with an unknown email raises a NotFoundException instead of a plain failed sign-in. A user under an archived broker can still complete an invitation confirmation. Unknown emails should report an ordinary sign-in failure, and confirming an invitation should be refused when the user's broker is missing or locked. The tests should state both outcomes.

The lockout check, IsBrokerLockedAsync, looks up the user by email. If that lookup finds nothing, it throws NotFoundException. So an unknown email surfaces as a lookup error rather than as "SignIn: Failure". I want it to return false there, so that sign-in goes on and fails in the normal way. ConfirmInvitation only checks the user's own lockout date, not the broker, so an invitation under an archived broker can still be confirmed. That disagrees with the comment saying it follows GetByToken's rules. I will add a broker lookup there that throws NotFoundException when the broker is missing or IsLocked().

This means the archived-broker test can no longer use CreateConfirmedUser, because confirmation now fails for that broker. Instead, I create the user through CreateUserAsync, take the invitation token from the queued mail, and call ConfirmInvitation directly. The test should assert that confirmation reports NotFoundException and that sign-in still gives "SignIn: LockedOut" with exit code 1. I will rename the unknown-email test to UnknownEmailFailsToSignIn and have it expect "SignIn: Failure".